Several UI values borrow constants whose names have nothing to do with them. The relay indicator dot's size and the "--" missing-temperature token are two examples, and layout sizes, margins and offsets are others. This makes the code misleading and fragile: changing a mode-button or name-status setting could silently resize dots or change how temperatures are parsed. Each value should stand on its own while the UI looks and behaves exactly as it does now.

Right now the relay indicator label's Paint handler centres its dot and sizes it with ModeButtonExtraWidth. IsMissingTempToken treats NameStatusNeutralText as one of its "missing" tokens. Both values probably equal 10 and "--" today, so they only work by coincidence. The same pattern repeats elsewhere. NameMaxLength is a group box margin, ZoneApplicationTypeParamId is an icon size, ModbusLineTableParamStart is a button's Top, and ModeButtonExtraWidth is a padding value and the setpoint width in characters. I want the dot to be a fixed 10×10, and I want "--" listed as a literal beside "-", "---", "NA" and "N/A". Literals are right for one-off drawing sizes. Real character widths for columns get honest names instead, such as SetpointColumnWidthCharacters and RelayStateColumnWidthCharacters, and the column width locals get renamed to match.

The main risk is a quiet behaviour change. I still need to confirm each borrowed constant holds exactly the literal I put in its place, or the layout or parsing will shift. A test should check that IsMissingTempToken still accepts "--" regardless of case. After that I'll look for any remaining uses of the borrowed constants.